Inside the IPAddress helper, its private log4net field is called Logger, the same name as the project's static Logger class. That makes the code confusing to read and blocks using the class by its short name there. It should match the Log naming the Logger class already uses.

IPAddress keeps a private static log4net.ILog named Logger. Its two IP-lookup methods write a Warn and an Error through that field from their catch blocks. The project also has a static Logger class whose own log4net instance is called Log, and that class calls IPAddress.GetClientIPAddress. Inside IPAddress, the simple name Logger resolves to the field, so a reader can easily mistake those calls for calls to the shared helper. The field also hides the class name in this scope. I'm renaming the field to Log to match the Logger class and remove the clash. I'm alongside tidying Logger's FileName locals to MethodName, since they hold StackFrame method names.

I'm keeping direct log4net use in IPAddress rather than routing the catch blocks through the Logger class. Logger calls into IPAddress, so calling back could probably recurse when the IP lookup itself fails. The logger name string and the message text stay exactly as they are. The field is private, so only references inside this class need updating. A test should check the project still builds, and that a forced failure in GetIPAddress still logs the same Warn and Error text.